Broker-backed queues, such as RabbitMQ, can't be used through the shared queue contract today. Callers need one queue abstraction that can send through the common sender contract. It should also be able to take a message that stays unsettled until acknowledged, and to peek with a timeout, so code isn't tied to MSMQ.

Today IMessageQueue only extends IMessageSystemEntity. Its members are MSMQ-shaped: synchronous Send, task-returning Peek and Receive with a millisecond wait, ReceiveById, and PollListenQueueForMessage. A broker queue fits none of these well. It reads from its head, settles a message only on acknowledgement, and sends asynchronously. So I make IMessageQueue also extend IMessageSender and add ReceiveAsync, which returns an IReceivedMessage, and PeekAsync, both taking a TimeSpan timeout and a cancellation token. Both return null when nothing arrives in time.

Folding these into the existing interface, rather than defining a separate broker queue type, lets OpenQueueAsync return an IMessageQueue for both backends. The cost is that each implementation stubs what it lacks. The MSMQ queue forwards PeekAsync to Peek and SendAsync to Send. It throws NotSupportedException from ReceiveAsync, because MSMQ removes on receive with no acknowledgement. It also gains Name and Dispose, probably from IMessageSender. The RabbitMQ queue forwards Peek to PeekAsync and Close to Dispose, and throws for the other MSMQ-only members. Tests should pin down the null-on-timeout result and the NotSupportedException cases.